When an other charge is entered, pressing Enter throws if the amount box is empty or not a number. Separately, the tax totals only cover tax names used by item rows. A charge taxed at a rate no item uses is left out of the tax summary. Bad input should simply add nothing, and every charge's tax should be summed.

Today the Return handler checks the charge with Convert.ToDecimal(txtOtherCharges.Text) > 0. The nearby comment already admits this throws on an empty or non-numeric amount. I want invalid input treated like a zero amount: no row is added and nothing throws. Parsing with decimal.TryParse into a local and then testing it against zero does that. It also keeps the same short-circuit order, so the name and tax combo checks still guard the Single lookup as before.

The tax summing builds ListTaxx only from dgv1's DcTax cells, stopping one short for the blank new row, and then takes the distinct names. A charge's tax name that no item shares never becomes a key, so its tax is never totalled. I add a matching loop over dgvOtherCharges, also stopping at RowCount - 1, reading Cells[2]. That index is probably the tax column and needs checking. Like the item cells, it must never be null. Distinct already merges names shared with items. The sale form's Tx list has the same gap and needs the same loop.

Tests should cover two cases. An empty or letters amount on Enter adds no row and throws nothing. A charge at a rate no item uses shows up in the totals.